In AddStar, the local that holds the star string read from PlayerPrefs is called `_pis`, which tells a reader nothing. It should get a descriptive name so the method is easier to follow and maintain. Behaviour must stay exactly the same.

AddStar reads the string stored under PPPath into a local named `_pis`. If that string is null or empty and IsRandom is set, it falls back to "000", one zero digit per position. Later, a loop copies each character into `_PPValCoppy`, except at index PPPos, where it writes PPVal instead. The name `_pis` is unclear and hides that this is the saved star digits. Renaming it to `_savedStars` says what it holds. I am only renaming a local, so every use has to change together: the declaration, the empty check, the fallback assignment, the loop bound and the indexed read.

I am leaving the rest alone, including the misspelled `_PPValCoppy`. The comments already note some quirks: a PPPos beyond the string length changes nothing, and a PPVal of 10 or more writes several characters. Those should be looked at separately, not mixed into a pure rename. Because the variable is local, no other file is affected. A test should check that the saved string comes out the same before and after for an empty stored value with IsRandom, and for a PPPos inside the string.